In the PLC overwrite confirmation dialog, the "No" and "No to All" buttons report each other's results. Pressing "No" skips every remaining file, and "No to All" skips only one. Each button should return its own state, so users can skip a single file or all of them as they intend.

The managed dialog turns the WinForms DialogResult into a DialogState. Right now DialogResult.No maps to DIALOGSTATE_ALLNO and DialogResult.Ignore maps to DIALOGSTATE_NO. That is backwards if the "No" button carries DialogResult.No and "No to All" carries Ignore. I still need to confirm those button-to-result assignments in the designer. Assuming they hold, the fix is to swap the two case bodies so that No gives DIALOGSTATE_NO and Ignore gives DIALOGSTATE_ALLNO. I could reassign DialogResult on the buttons instead, but the mapping is the single place where the meaning is decided, so that is where I'll fix it. The Yes, AllYes and Cancel cases stay as they are.

For the test, I'll follow the existing pattern in PLCOverWriteDiag's tests. A Timer polls until the dialog is visible, then PerformClick is called on the button found by name, button_NO or button_ALLNO. CreateShow is called with a diffWrite ref and a null argument, and the test asserts that each press returns its own state. Testing both buttons in one loop means a future swap fails the test whichever way it goes.